For the multi-circuit cases (types 3 and 4, where more than one circuit is solved in turn), the evaporator results are wrong. Each circuit seems to pick up the refrigerant flow, inlet pressure and enthalpies meant for its neighbour. The per-circuit refrigerant pressure loss, per-circuit capacity and total capacity are read back as if circuits sat on separate node ranges. The water-side inlet state also drifts as segments are evaluated. Each circuit should be solved with its own inputs and reported with its own pressure drop and capacity, so multi-circuit ratings match single-circuit behaviour.

The pass loop runs `count` from 1 up to `end_index`. When `end_index > 1`, it loads `m_dot_tube_1`, `P_inlet`, `h_inlet` and `h_outlet` from `mdot_tube`, `p_ref_in`, `h_e_in` and `h2in` at index `count`. Those arrays are per circuit and zero-based, so the first circuit gets the second circuit's inputs and the last one reads one slot past its data. `Q_per_pass` is sized `end_index + 1` and written at `count`, so that array is meant to be one-based. The input arrays are not, so I read them at `count - 1` and leave the pass loop's own indexing alone.

Inside the segment loop, the water properties come from calling `UpdateConditions` on `fluidinlet` at the local `P_w_in` and `T_w_in`. That overwrites the shared inlet fluid point in place. Anything that later reads `fluidinlet` as the true water inlet, such as the next pass, the next iteration or the final output, probably sees a segment's state instead. I take a copy with `CopyOf()` for each segment and read cp, viscosity, Prandtl and conductivity from the copy. This costs one allocation per segment evaluation, which is acceptable next to the property calls already made there.

The output loop computes each circuit's loss as `p_ref_in[i] - p_ref_sys[N_segments * (i + 1)]`. That assumes circuit i ends at node N × (i + 1) of one long node array. For types 3 and 4 the circuits are solved one after another on the same nodes, and the pass loop subtracts `p_ref_sys[N_segments]` as the outlet. So by the time the output is built, `p_ref_sys` only holds the last circuit's profile, and the higher node offsets are not that circuit's outlet. Recomputing from the shared arrays afterwards cannot work. Instead I record each pass's result when it finishes: a new `dp_per_pass[count]` set to `P_inlet - p_ref_sys[N_segments]`, next to the existing `Q_per_pass[count] = Q_pass`.

In the output loop, when `end_index > 1`, I set `PressureLoss_ref[i]` and `CapacityPerCircuit[i]` from index `i + 1` of those arrays, add to `Capacity`, and continue. This relies on `pnt` matching `end_index` in these cases, which still needs a look. If `pnt` were larger, `i + 1` would run past `end_index`.

The `continue` also skips whatever else the loop body does for the single-circuit path, including whatever feeds `errorOutput`. I need to check that those steps either do not apply to types 3 and 4 or are handled elsewhere. The single-circuit path (`end_index <= 1`) keeps its node-offset formula unchanged.

A test should run a multi-circuit case with circuits given clearly different mass flows and inlet pressures. It should check that each reported pressure loss and capacity belongs to its own circuit and not its neighbour's. It should check that the total capacity equals the sum of the per-circuit values. It should confirm that the water inlet properties in the result match the given inlet conditions. A single-circuit case should give the same numbers as before.